On the report score screen, the columns of the score grid that hold the entry fields are squeezed to almost nothing. They get a tiny fixed width, so their contents are clipped or invisible while the other columns take all the space. These columns should take a proportional share of the row width so players can see and enter their scores.

In the grid built for the score report, col2, col4 and col7 are sized as one star each. But col3, col5, col6 and col8 use GridLength(2, GridUnitType.Absolute), which is two device-independent units. That is plainly meant to be a ratio and not a pixel width. I can't yet see from these lines what goes in those columns. Whatever it is, it gets two units of room and is clipped, and the star columns absorb the rest of the row. col1's definition is outside what I'm looking at, so I need to check it separately.

The fix is to switch those four columns to star sizing, keeping the value 2. Each then gets twice the share of a one-star column, and the layout scales with screen width. Auto sizing would be another option, but it makes column widths depend on content and can misalign rows built from the same definitions. Star keeps the proportions stable. A check should confirm that every column renders with visible width on narrow and wide screens. It should also confirm that the proportions hold at 2:1 against the one-star columns.